The startup splash screen has two bugs. If the app closes the splash before its form has been created and shown, the close is ignored and the splash stays open for good. Also, as plugin icons accumulate, the form stops growing tall enough at each new row, so the last row is drawn below the bottom edge.

Today SplashScreen.Close returns at once when _splashForm is null. If the splash thread then creates the form, nothing ever closes it. I'll have Close do what PluginLoaded already does: sleep-poll until _splashForm exists and reports Showing, then close it. I'm not simply dropping the early return, because the form could still appear after Close had given up. In SplashForm, the resize code works out iconsPerRow as width / (spacing + width) + 2. The paint handler fits one fewer per row, so the form reserves too few rows. Changing +2 to +1 makes the two agree. For the 336 px form that gives (336 - 80) / 56 + 1 = 5.

The test covers both. It calls Show and then Close right away, and joins the private _splashThread, which should end. On an STA thread it then adds icons to just pass two full rows, with perRow computed the way the paint handler does it. It asserts the height grew by a third row. While I'm here, I'm also disposing the icon copies and fixing the label-split IndexOf count, which was end where it should be end - front.